Finding a level's end cell is unreliable. When a map has no end, the lookup returns (0, 0), which cannot be told apart from a real end at the origin. The start lookup already returns (-1, -1) when nothing is found. The end lookup should behave the same way, so callers can check one "not found" value for both.

The cube faces drawn for map cells also need their vertex data. There should be a 2x2x2 box centred on the origin, with outward normals and full-face texture coordinates, so each side renders correctly.

Right now FindEndPoint scans every cell and returns the coordinates of the first cell whose Entity is MapCell.EntityType.End. If it finds none, it falls back to Point.Empty, which is (0, 0). Its own doc comment admits the problem: a missing end looks exactly like an end at the origin. FindStartPoint returns (-1, -1) in the same situation. There is already a static EmptyPoint set to new Point(-1, -1), documented as the value FindStartPoint returns on failure. So the fix is to return EmptyPoint from FindEndPoint as well. I will replace the misleading comment with one saying it returns (-1, -1) on error, like FindStartPoint, and widen EmptyPoint's summary to cover both lookups. I prefer the shared constant over a fresh literal so the two methods cannot drift apart. Callers that currently compare against Point.Empty or (0, 0) to detect a missing end will need a look, because they would silently stop matching.

On the rendering side, Render(partNo) sets the vertex buffer as stream 0 with the PositionNormalTextured format. It then draws two triangles as a strip starting at partNo * 4. That means the buffer needs 24 vertices, four per face, with faces in the same order as the BoxSide enum. I will write a buffer-creation handler that locks the whole buffer, fills it, and unlocks it. I will not hand-write 24 vertices. Instead I describe each face by three vectors: its outward normal, the direction in which Tu grows, and the direction in which Tv grows. Each vertex position is then the normal plus a times u plus b times v, where a and b are ±1 taken from the texture corner. That gives a 2x2x2 box, and a single loop covers every face, which makes typos less likely.

The strip order matters. The corners go (0,1), (1,1), (0,0), (1,0), computed as tu = i % 2 and tv = 1 - i / 2, so each strip forms a proper quad. The row order of the six face descriptions has to match the BoxSide declaration exactly; I will check the enum against it. I also need to verify the winding of each face against the device's cull mode. A face whose u and v are swapped would end up culled or mirrored. Finally, the handler has to be attached to the buffer's creation, and I still need to confirm where vertexBuffer is constructed.

For tests, I want a map with no End cell to make FindEndPoint return Map.EmptyPoint. A map whose end really sits at (0, 0) should return (0, 0), and the sample map with its end at (2, 1) should return (2, 1). The vertex layout is hard to test without a device. A test there would be a bonus, but the point lookups are the priority.